The table that converts a box side to its numeric index and back is a row of unexplained numeric literals, and its comments disagree about which slot holds the side and which holds the index. Nobody can tell which index a given side gets, and any change to the side constants silently breaks it. The mapping should state directly that top, right, bottom and left map to indices 0 to 3, and both conversion methods should agree with it.

Right now getIndexBySide does a linearSearch over BoxInfo.SIDE_MAP for the side and returns the entry one position later. getSideByIndex searches for the index and returns the entry one position earlier. The comments on those methods say the table holds index then side, which contradicts how getIndexBySide reads it. The table itself is eight bare sbyte literals with no link to TOP_SIDE, RIGHT_SIDE, BOTTOM_SIDE or LEFT_SIDE. So the pairing can't be checked by reading it, and it drifts if those constants change. I'll write the table from the named constants, side first and index second: TOP_SIDE with 0, RIGHT_SIDE with 1, BOTTOM_SIDE with 2, LEFT_SIDE with 3. This matches the order of SIDES. I'll also fix the method comments so they say sides sit at even positions and indices at odd ones. I'm keeping the search-based lookup rather than replacing it with a switch. That keeps the two methods and their callers unchanged, and the summary on SIDE_MAP already documents the paired layout.

One edge case needs care. linearSearch scans the whole array, so if any side constant's value is between 0 and 3, a lookup by index could land on a side slot first and return the wrong neighbour. I still need to check the constant values for that. Callers elsewhere that assumed the old index values probably need a look too. A test should round-trip every side through getIndexBySide and getSideByIndex. It should also assert that each index equals that side's position in SIDES.